The server-gift countdown spells out the length of a day inline as the magic literal 24L * 60 * 60 * 1000, and it does so twice. This milliseconds-per-day value should come from the shared time utilities so the day length is defined in one place and stays readable.

The remaining-time calculation works like this. It takes the game's CreateTime and adds (SERVER_GIFT_ACTIVITY_TIME - 1) days. It snaps that result to the start of its day with GetStartTimeOfThisDay, then adds one more day. It returns the difference from ServerTime. Both day offsets are written as 24L * 60 * 60 * 1000. The L suffix matters because it forces long arithmetic. Without it, the product times remainDay could overflow int. I want a named constant on SystemTimeManager, MilliSecondsPerDay. I'm using the class name because ManagerMediator.SystemTimeManager is an instance, and a per-day value belongs with the time manager rather than in the activity code.

The constant has to be a long, or at least the multiplication must stay in 64-bit, so that the behaviour doesn't change. I need to check how MilliSecondsPerDay is declared. The rest of this cleanup just inlines single-use locals and drops a redundant cast. A test should pin the returned value for a fixed CreateTime and ServerTime, and it should match before and after the change.